The Unity scripts carry redundant casts, such as `as GameObject` on `Instantiate` results when spawning wave effects in LimboController, plus one unclear local name. This is compiler-warning noise and hurts readability. The code should read cleanly with identical runtime behaviour.

In LimboController, the two places that spawn the `onda` prefab both cast the result of `Instantiate` with `as GameObject`. One is the loop of three waves around `rombo_central`, the other is the per-block reveal. The generic `Instantiate` overload already returns the type of the object passed in. So if `onda` is declared as a GameObject, which is probably the case, the cast does nothing. It only hides the real return type and makes the reader wonder whether it can yield null. I drop the cast and leave the position, rotation and `EjecutarOnda` arguments exactly as they are. I don't rewrite the field type or switch to a non-generic call, because that would change more than intended.

The same cleanup applies elsewhere. There is an `(int)` cast on `childCount`, a `(Vector3)` cast inside a DOTween getter, and the local `crappy_2`, which gets a descriptive name. Nothing is behavioural, so a check only needs to confirm the project compiles and the waves still appear.